In the analysis filter, typing a message number or data length with spaces around it, such as " 2A" or "5 ", is accepted but not normalised properly. The box ends up with a stray space instead of leading zeros, and that space reaches the grid cells. Such input should normalise to "002A" and "005", like clean input does.

Once the message number passes its check, the code left-pads textBox_FILTER_MSG to 4 characters with '0'. The data length in textBox_FILTER_DLEN is padded the same way to 3. The check before each pad probably uses a TryParse style that allows leading and trailing whitespace, so padded input gets through. PadLeft counts the spaces as characters. " 2A" becomes "0 2A" and "5 " becomes "05 ", so a blank lands in one of the cells the comments tie to these widths. The fix is to trim before padding, in the same statement. I could instead trim inside the validation or in a text-changed handler, but the related fields (destination, source, vendor and INVCMD boxes) are getting the same trim-then-pad at their normalisation point. Keeping one pattern is simpler to follow.

Edge cases: text longer than the width is still not cut, as the comment says. Whitespace inside the value should still fail validation and never reach the pad, but that is worth a look. Tests should check that " 2A" gives "002A", "2A " gives "002A", and " 5" gives "005", and that clean input comes out as before.